The Table 3 upgrades grant selling-price increases that are too large. The cream upgrade jumps to +3 and then +4 over the base cream price, which makes the table earn too fast for what the upgrade costs. Each cream upgrade level should add only +1 over the base price.

Right now the cream upgrade sets advantageFrom to GameEconomy.instance.PRICE_OF_TABLE_3_CREAM. It sets advantageTo to that base plus 3 at the 1250-coin level and base plus 4 at the 1900-coin level. The requiredGems value comes from priceOfUpgrade / 15 with integer division. The step size is the problem: at those prices, +3 and +4 per item make the payback too quick. I'll change both levels to base plus 1. I'll leave priceOfUpgrade, requiredGems, effectFactor and the quantity fields as they are, because the complaint is only about the price gain. The fix is not to scale down the base price constant, since other code probably reads it.

The same change is needed across the sibling Table 3 upgrades. Chicken, pista, red sauce, mango, corn and cream drop to +1. Soup and pie go to +2, and the juicer timer cut becomes −1. Because advantageTo is measured from the base, a later level no longer adds more price than an earlier one. That needs a look in whatever code applies these values. A test should check that each cream level shows a target of base + 1 and that the gem costs are unchanged.